The item-effect notice can't be opened with real data from the test command language. Its second page should list, for each human the item acted on, the name, the parameter raised and by how much. Every screen should then open from a script and draw without error.

The field parser in Program turns a command-line value into an object of the field's type. It handles game.Human directly through apdat.GetHuman and falls back to looking up the AppData arrays by element type. There is no branch for game.ItemKouka, so a field like itemKouka=0,0,1,3 can't be set. The screen also needs more than an index: it needs the item plus per-human records. I'm encoding it as a comma list. The first number is the index into apdat.itemData_, then triples of human, param and value, fed to AddRecord. The loop condition i + 2 < v.Length drops any trailing incomplete triple, so the item alone with no records is also valid.

The notice's drawing changes from listing humans in ary1_ to reading itemKouka_.records_. I still need to check that GetHuman can return null for a bad id. The row text guards against that. The new screens test opens type 70 with "itemKouka=0,0,1,3" and should pin down that it opens without an "open:" error and draws something beyond the map. The older notice-text test gets folded into that sweep.